The level loader and several helper classes quietly clamp or swallow bad input. A map, stage or difficulty index that is out of range gets pulled back to the nearest valid entry, so a caller bug shows up as the wrong level rather than as an error. The loader also carries a lot of per-line validation, index checks and completeness passes over a data file we ship and control. I want it cut back to a plain, readable parser, with getLevel and GetChallengeLevel indexing directly, so that wrong arguments fail at the call site instead of being masked.

Right now LoadLevels reads the "levels" text asset into local arrays. It then applies a lot of checks. It throws if the resource is missing. Each index goes through ParseIndex against MAP_COUNT, STAGE_COUNT or DIFFICULTY_COUNT. ParseLevel demands exactly 17 columns, and vsmin/vsmax rows must have 7 tokens. Every exception is wrapped with the line number. After parsing, it walks every map/stage pair and every difficulty to make sure nothing is missing, and tracks vsmin/vsmax presence in a vsSeen table. Only then does it publish levels, challengeLevels, VsMin and VsMax. On top of that, getLevel and GetChallengeLevel run their arguments through Mathf.Clamp.

The clamping is the part I care most about. If a caller passes stage 30 or difficulty -1, it silently gets stage 29 or Very Easy, and nothing points back at the caller. The rest is a lot of machinery for a file we author and bundle ourselves, and it makes a short parser hard to read. The same pattern runs through the sibling helpers. GlobalDefine.init has an inited guard. Var.GetMagnifyScale caps the shift at 4. Utils zeroes negative seconds. GameVar.SaveCoins floors at 0, and SetVSStatus ignores out-of-range difficulties. I'm removing those guards together so the codebase is consistent about not hiding bad arguments.

For the loader, I'll allocate levels, challengeLevels, VsMin and VsMax directly and loop over the split lines. I'll trim and tokenize first, then skip empty lines and lines whose first token starts with "#". Rows go straight into the arrays via ParseInt, and ParseIndex disappears. I considered keeping the range checks but dropping the clamp. That would still leave most of the bulk, though, and direct array indexing already throws IndexOutOfRangeException on a bad index. I'll drop "(clamped)" from the two comments so they describe the actual behaviour.

There are edge cases I have to be honest about. Because the static arrays are assigned before parsing, a throw partway through leaves levels non-null. A later call to LoadLevels then returns early with a partly filled table, and getLevel may hand back null. The old code avoided that by publishing only at the end. A missing asset now surfaces as a NullReferenceException on .text after the cast instead of a named message. A short row throws IndexOutOfRange from ParseLevel instead of "expected 17 columns". A missing stage or vs row is no longer reported at load and only shows up as null later. Error messages lose their line numbers. All of this rests on the shipped file being complete, so I'll keep that in mind when editing it.

Callers that relied on clamping need a look. Anything that computes big, small or a difficulty and may step past the ends, such as "next stage" logic at stage 29, would now throw. Callers of GetMagnifyScale with an index above 4, of SaveCoins with a large negative delta, and of the time formatters with negative values need a look too, though those get unclamped values rather than a throw. I'll probably grep for those call sites before landing this.

Tests should pin down several behaviours. Loading the real "levels" asset fills every map/stage slot and all five challenge levels, with VsMin and VsMax matching the file. getLevel(0, 0) and getLevel(4, 29) return the expected entries. getLevel and GetChallengeLevel with an index one past either end now throw rather than returning a neighbouring level. Comment and blank lines are still skipped, including lines with leading whitespace before "#".